Try/catch/finally in the interpreter has two faults. When a throw inside the try block skips past its closing scope, that scope is never popped, so scopes leak and the catch block resolves variables in the wrong scope. A finally block also sees the try's pending Return or Break and clobbers its value. The finally block should run in full, and the try's Return or Break should then carry on with its original value unless the finally block sets its own.

Right now Build enters a BLOCK scope for the try body and counts on the body's own leaveDict to close it. When an exception leaves the body early, that leaveDict never runs. The catch path then enters its own scope on top of the stale one. My plan is to record VariableTable.GetStackCount before the try and, on the catch path, pop one scope only when the count is exactly depth + 1. If a function called from the try threw, its scopes sit above that count, and I leave them as they are rather than unwinding blindly. Those are probably cleaned up elsewhere, but I still need to check that.

In the finally branch, RS still holds the try's flag and sv, and the finally statements overwrite both. I'll save the flag and a copy of RS.sv, clear the flag, run the finally block, and put the saved state back only if the finally block left the flag at NONE. That way a return inside finally still wins. Tests should cover these cases: a throw in the try followed by a catch that reads an outer variable; a return from inside the try, checking that finally ran and that the returned value is unchanged; and a return in finally that overrides the try's return.